The viewer's image decoder and the thumbnail generator each carry their own copy of the same scale-and-orient drawing code, down to an identical per-EXIF-origin transform table. A fix to one can silently miss the other. Have both use one orientation routine. The viewer must keep its transparent RGBA premultiplied output. Thumbnails must stay opaque and flattened onto white.

Right now MediaThumbnailGenerator has a private Render that works out a scale to fit maxSize, swaps width and height for origins from LeftTop on, applies a per-origin canvas transform and draws once into an opaque bitmap of the platform color type cleared to white. OrientedImageDecoder in the Avalonia project repeats that math and the transform switch almost line for line. The only differences are that it allocates Rgba8888 premultiplied and clears to transparent. The drift risk is in that transform table, since one wrong sign in either copy means a mis-rotated photo in only one place.

I'll make Render public and add a keepAlpha parameter defaulting to false. The existing thumbnail calls keep today's opaque, white-flattened behaviour without edits. With keepAlpha true, Render allocates Rgba8888/Premul and clears to transparent, which is what the decoder produces now. The decoder becomes a call to Render with codec.EncodedOrigin and keepAlpha: true, plus a using for PhotoOrganizer.Core.Services. Its header comment about RGBA8888 premultiplied output stays true. Tests should cover the eight origins with output dimensions and corner pixels. They should also check that keepAlpha preserves transparent pixels and that the default mode flattens them to white.